The check box still reacts to the old input event names, but the input layer now reports a key press once, reports mouse buttons as pressed and released, raises commands under a single action event id, and delivers wheel steps as mouse releases that carry a wheel-up or wheel-down button. Until the check box follows that vocabulary, it does not build against the current event set, and keyboard, mouse, wheel and gamepad input stop working on it. The check box should behave exactly as before under the new event ids, matching the push button and the new range and select fields.

Today the check box's input handler switches on e.getID() and lists both KEY_DOWN and KEY_PRESSED for the keyboard branch. It uses MOUSE_DOWN and MOUSE_UP for the left button and has a separate case for MOUSE_WHEEL_STEP_UP and MOUSE_WHEEL_STEP_DOWN, which compares e.getButton() against WHEEL_STEP_UP and WHEEL_STEP_DOWN. Every command, whether it is a toggle (FOCUS_TRAVERSE_CHECK), the bound action, Escape, or Tab and Shift+Tab traversal, is raised with ACTION_PERFORMED. The input layer has since folded these into a smaller set. A key arrives as KEY_PRESSED, with KEY_HELD_DOWN for repeats. Buttons arrive as MOUSE_PRESSED and MOUSE_RELEASED. Commands go out as ACTION_EVENT. The wheel comes as a release whose button is WHEEL_UP or WHEEL_DOWN. The push button handler gets the same treatment, and the new range and select fields are already written against this set.

Most of the work is a direct rename. KEY_DOWN goes away and KEY_PRESSED stays as the only keyboard label. MOUSE_DOWN becomes MOUSE_PRESSED and MOUSE_UP becomes MOUSE_RELEASED. Every ACTION_PERFORMED becomes ACTION_EVENT. The wheel is the part that needs a decision. It no longer has its own event id, so it cannot keep its own case label. C# does not allow falling from one case section into the next. I drop the break at the end of the release branch along with the wheel labels, so the wheel checks become the tail of the MOUSE_RELEASED section. They then compare the button against WHEEL_UP and WHEEL_DOWN.

I could give the wheel its own nested switch or a helper, but that adds structure for two comparisons. I also want the check box's code to line up with the push button's so both can be read side by side. The left-button block and the wheel block inside one section cannot both fire on the same event. A release with LEFT_BUTTON fails both wheel comparisons. A wheel release fails the LEFT_BUTTON test, so it neither toggles the box nor clears mousePressed. The wheel stays outside the isEnabled() check, so a disabled check box still moves focus on the wheel, as the comment says it should.

Keeping KEY_HELD_DOWN out of the keyboard branch is deliberate. The range and select fields step on held keys, but a held Space or gamepad A on a check box would flip the state on every repeat. So the box still toggles once per press. Listing only KEY_PRESSED probably also removes a chance of handling one physical press twice, if the old layer raised both ids. The state still flips before FOCUS_TRAVERSE_CHECK is sent, so listeners see the new value.

Beyond this handler, the push button handler changes in step, and the InputEvent definitions and anything else that still names the old constants need a look. Other anims, or code that raises synthetic wheel or action events, probably still use ACTION_PERFORMED or the WHEEL_STEP names. Listeners that match on the command id also have to expect ACTION_EVENT.

Tests should cover the following:
- One KEY_PRESSED of Space flips state once and sends FOCUS_TRAVERSE_CHECK only when togglable.
- Return sends the action.
- Escape, Tab and Shift+Tab send their traversal commands.
- A left press and a left release inside the bounds on an enabled, togglable box flip the state.
- A release outside the bounds leaves the state alone, but still clears mousePressed.
- A MOUSE_RELEASED carrying WHEEL_UP sends FOCUS_TRAVERSE_BACKWARD, and one carrying WHEEL_DOWN sends FOCUS_TRAVERSE_FORWARD, even when the box is disabled.
- A disabled box ignores keys.